A laceration only ever rises to the largest value it has reached. Once a strong laceration has run out, a weaker one applied later should take its place and run for three turns. Today the old, stronger value is kept instead.

When an attack carries a LacerationValue, the damage handler sets LacerationTurns to 3 before it checks whether LacerationTurns is 0. Because of that order, the "run out" branch can never run. Only the other branch is left, which per its comment only lets Laceration rise to the larger value. So a 2 that lands after a finished 5 stays at 5. The fix is to leave both branches as they are and set LacerationTurns = 3 after them. That way the check sees the real remaining turns, and every hit still refreshes the duration to 3. I'll also fix the comment, which today describes the bug.

The test I have in mind gives a monster enough health to survive two hits. It applies a laceration of 5, uses up the three turns, then applies a laceration of 2, and asserts that Laceration is 2. Driving real monster steps to drain the turns would be heavier, so the test subtracts 3 from LacerationTurns directly and leaves a comment explaining it. A laceration that is still running should keep the larger value, as before.